Reloading the grid clears the existing rows from a background worker thread, even though the grid is bound to that table. This can make WPF throw or leave the grid inconsistent. The old rows should be cleared safely on the UI thread before the new query runs.

Inside the worker-thread body, the code calls this.Data?.Clear() straight away, before it sets IsLoading and starts the query. Data backs the bound grid, so clearing it raises change notifications off the dispatcher thread. WPF collection views do not accept that, and it can throw a cross-thread exception or corrupt the grid. The smallest fix is to marshal only the clear through Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke because it is synchronous, so the table is already empty before the query starts. The null-conditional check moves inside the lambda and keeps working.

The comment already notes that IsLoading and the Data assignment also touch bound state from the worker. I am leaving those alone here and rewording the comment so it says only the clear now runs on the UI thread. It also keeps the behaviour that Data stays empty on error. One thing to watch: if the UI thread is blocked waiting on this worker, Invoke could deadlock, so the calling path still needs a look. A test should start a reload and confirm the clear happens on the dispatcher thread, before the query and without an exception.